The 2D finite element components still refer to the old, inconsistently named shape-check acceptance levels, which the structure library no longer provides in that form, so the components are out of step with it. They should use the library's current acceptance levels and keep today's behaviour: when no shape input is given, no element is rejected.

In this component, shapeAccept starts at ShapeCheck_None and is replaced only when input 6 supplies an integer, which is cast straight to GSA2dElem.ShapeCheckAcceptance. As the comment says, the cast never throws, so an out-of-range number passes through as an undefined value. actualShapeCheck is also seeded with ShapeCheck_None before allocateFE reports back the check it actually applied. The enum now exposes one ordered set of levels instead of the mix of ShapeCheck_None, PartialArea, HardCheck, NoCheck, Accept, Ignore and CGTCG. The closest match to "no check" is ALL, meaning every shape is accepted, so both defaults move to ALL. That is a direct rename, not a change in behaviour.

The sibling components need the same treatment. Most of their allocateFE and MeshGenFE calls also switch from ref to out, so I'll probably have to update the call in this file the same way. An out parameter makes the seed value of actualShapeCheck unimportant. The integer input still needs a look: if the new members have different underlying values, an integer a user already wired in may now select a different level. A test should confirm that a missing input gives ALL and that each valid integer selects the intended level.